The weighted reward pick in BabyHangupController is slightly off. When a random draw lands exactly on an entry's weight, it picks that entry instead of moving on. Earlier entries win a little more often than their weights say, and later ones less. Rewards should come up in exact proportion to their configured weights.

The draw is Random.Range(0, AllProbability), so it takes AllProbability values, from 0 to AllProbability−1. The loop subtracts an entry's Probability only when tempAP is strictly greater than it. That means a remaining value anywhere from 0 up to and including the weight selects the entry, which gives the first entry one draw more than its weight. Each extra draw comes out of the final entry's share. With weights 10, 30 and 60 the split is 11, 30 and 59 instead of 10, 30 and 60. Switching the test to >= gives each entry exactly its weight in draws. The last entry still always catches the remainder, because what is left is always below its weight. It also means a zero-weight entry can never be chosen, where today a leftover of 0 would select it. I also need to fix the comment inside the loop, which currently describes the equal case as selecting the entry. The lottery roll range is being corrected in the same spirit.

A test should fix a set of weights, walk every draw from 0 to the total minus 1, and check that each entry is selected exactly as many times as its weight. It should also include a zero-weight entry and assert that it is never picked.